The developer combat panel in the dev-combat scene has almost no test coverage. Only its Init button is exercised, so its tools for changing a fighter's state can break unnoticed, and the test scene does not even wire most of them up. I want an end-to-end test proving that, once a combat reaches the player's turn, the panel can set a character's HP, put a chosen card into that character's hand, and add and then remove a Haste effect, all without engine errors. These tools matter because developers rely on them to reproduce combat situations quickly.

Today the game tests start "dev-combat" and only press the dev panel's Init button. The scene setup gives the panel's devCombatControl its player and card dropdowns, but not its AP, HP and Shield input fields, and it creates buttons only for Init. The notification list also covers just the HP, Miss and Pass types. That means none of the setters or effect buttons can be reached by a test, and adding an effect probably wants a matching HUD notification such as "Haste".

The test should drive the panel the way a user would. I'll write a small Press helper that finds a child by button name and invokes its Button onClick. I prefer that to calling DevCombatControl methods directly, because it also checks that the scene wiring exists. The flow is: press Init, perform "UI/Cancel" to get past whatever the intro needs, then run until the model is in CardsBaseState.State.TurnControl with the current side a player. After that I take humanCharacters[0], set hpInput to "12", and press SetHP. I pick the dropdown entry whose text starts with "taser" instead of hardcoding an index, since the option order may change. I press AddCard, then AddHaste and RemoveHaste.

The assertions pin down exact results. HP must be exactly 12. The hand count must grow by one, and the last card must be "taser". There must be exactly one HasteDefinition in the CombatPlayerStats effects after the add and none after the remove. Engine.Errors must stay empty. For this to work, the scene builder needs the three input fields, the notification types, and buttons for each panel action, including the other effects and SuccessWithUpgrade, so they all exist by name.